The UID02169A alternate-item panel code uses throwaway local names that hide what the values are. A boolean read from the ZZLOOKUP_ANY_COLUMN setting is called bBool. The two extra toolbar button sets, the FUNS one and the PRINT/ADVANCE one, are objXBTNS2 and objXBTNS3. In the companion files, the lookup column list is called query, the primary-key string is uid, and the split column names are _Splitter. Anyone reading or changing this screen has to trace each variable to learn its purpose. I want these locals renamed so they describe their contents, with no change to runtime behaviour.

In the view's setup code, the option list for Txt_Quick_Field reads ZZLOOKUP_ANY_COLUMN through objZZSetting.getBoolean with a default of "YES" and stores it in bBool. When it is true, the code adds a ZZLOOKUP_ANY_COLUMN option with its caption. Further down, after crtTlbar.Process() fills objWebBTNS, two more ZZBTNS objects are built. The first uses BTNS_CODE "UID02169A_FUNS;Basic_VFS" and class "FUNS". The second uses "ADVANCE;UID02169A" and class "PRINT", and also passes VIEW_STAGEU_CODE. Each one is processed, and its BTNS are appended to objWebBTNS when they are non-null. The toolbar then goes to oWindow.AddToolBar. The code works. The names bBool, objXBTNS2 and objXBTNS3 just say nothing, and the numeric suffixes hint at an objXBTNS1 that isn't there.

I'm going to rename them after what they hold. bBool becomes bLookupAnyColumn, named for the setting it reads. objXBTNS2 and objXBTNS3 become objFunsBTNS and objPrintBTNS, named for their BTN_CLASS_CODE values. I'm keeping the existing prefix conventions (b for booleans, obj for objects) so the code still matches the rest of the file. I considered pulling the two near-identical ZZBTNS blocks into a helper. The second block sets VIEW_STAGEU_CODE and the first doesn't, though, and that would mean adding a new member, which is more than this cleanup is meant to do. A pure rename keeps the review trivial.

The same pass covers the companion files. In the event handler, query is actually a semicolon-prefixed list of ALTITEM columns that ends up in Data["LOOKUP_COLUMN_NAME"], so it becomes lookupColumns. In the grid-fill loop, uid builds a pipe-joined string of Base64-encoded column=value pairs for the primary-key columns and is assigned to w.PK_DATA, so pkData fits. _Splitter holds the result of splitting _LookupColumnName on ';', so _ColumnNames is a better name.

The main risks are a missed reference and a rename that touches a string literal by accident. Every use of each local sits inside its own method, so the compiler will catch any reference I miss. The literals "ZZLOOKUP_ANY_COLUMN", "UID02169A_FUNS;Basic_VFS" and "ADVANCE;UID02169A", and the LOOKUP_DATA and LOOKUP_COLUMN_NAME keys, must stay byte-for-byte the same, because other code probably looks them up by value. The control flow also has to stay intact: the null checks on BTNS, the order in which FUNS and then PRINT buttons are appended, and the reset of pkData at the start of each row.

Tests have little new to pin down. A clean build is the first check. After that, it's worth confirming on this screen that the toolbar still shows the FUNS and PRINT buttons in the same order, and that the quick-field option appears only when the setting is on. The lookup should still send the same column list, and rows should still carry the same PK_DATA value.